The markup note tokenizer misbehaves on some input. A string with leading or trailing whitespace, or one with an opening quote that is never closed, can fail with an index error or split at the wrong place. It should tokenize such notes gracefully and not throw.

Right now the tokenizer trims `str` only to compute `spaceIndex`. The later quote scanning and substring work still runs on the untrimmed string. So with leading spaces, the index from the trimmed copy points at the wrong place in the original. I want to reassign `str` to its trimmed form before finding the space, so every later index refers to the same string.

The second bug is in the quote loop. When `str.IndexOf` finds no closing quote it returns -1, and the `while` then reads `str[nextQuoteIndex - 1]`, which is out of range. The same happens if the last quote found is escaped and nothing follows it. I'll guard the loop on `nextQuoteIndex != -1`. For an unterminated quote I'll treat the end of the string as the close by setting `nextQuoteIndex` to `str.Length - 1`, so the rest becomes one token and nothing throws. Dropping the token or raising an error would lose the user's note text. Tests should cover padded input, an unclosed quote, and a quote whose only closing quote is escaped.